The page editor windows take their title, moniker, page name and parent page straight into the pageEditor.aspx query string without encoding. A title like "Orders & Returns" therefore gets cut at the ampersand, and a '#' ends the query early. The editor then opens with a truncated title, or with the wrong component or page. Every way of opening the page editor (main page, sub-document, external component, the modal variant) should carry these values through intact. The editor should receive exactly the title and names it was given, whatever characters they contain.

Each InitView-style method here builds its URL with String.Format from a pattern like "{0}/pageEditor.aspx?title={1}&moniker={2}&page={3}". It fills the placeholders with the raw title, moniker or component moniker, file name, and for sub-documents the parent page. The comment above the return in the first method already admits that an '&' or '#' splits the URL. Nothing is escaped, so any reserved character in a value either starts a new parameter or turns the rest into a fragment. Five call sites do this: the page, the sub-document, the external component, and the modal and non-modal branches of the component-by-moniker path.

The fix is to pass each query value through HttpUtility.UrlEncode at the point where it is formatted in. I leave PagePath and the literal pattern alone, because they are the trusted part of the URL. Encoding the whole formatted string would mangle the '?' and '&' separators, so that is out. The modal call also passes title as the window caption. That argument must stay raw, since it is shown to the user and is not part of a URL. UrlEncode turns spaces into '+', which ASP.NET decodes back on the receiving side, so pageEditor.aspx should see the original values. I also rewrite the comment so it says the values are encoded.

The same pattern lives in the search-form applet's lite-mode URL and in the collection editor's title parameter. Those need the same treatment, plus a System.Web using where it is missing. A theory test should open each variant with a title of "Orders & Returns" and check two things. The emitted URL should contain "title=Orders+%26+Returns" with the other parameters intact. The page's own title should still read "Orders & Returns" unencoded. The collection editor needs the same pair of checks.